The bid DTO getters for Adtelligent, Adform, Zemanta and Adpone use local variable names that misdescribe what they hold. `json_serializer` holds a parsed JSON object, not a serializer. `resultant_array` holds a dynamic object, not an array. Anyone reading or changing these getters has to work out what each variable really is, and the wrong names invite mistakes. The variables should have names that say what they contain. The same cleanup is happening in the other bid DTO files. Behaviour must stay exactly the same: the same Bidder and Params values, and the same null results.

Each of these four getters follows the same steps. If the stored text is null, it returns null. Otherwise it parses the text with `JObject.Parse` into a local called `json_serializer` and checks that its `ToString()` is not empty. It then deserializes that string again into a dynamic local called `resultant_array`. Finally it builds a `BidDTO` from the dynamic's `bidder` member, and from `params` serialized back to text. The comments in the Adtelligent getter describe the edge behaviour. Text that is not valid JSON, or whose root is not an object, raises `JsonReaderException`, and the getter returns null. The member lookups are case-sensitive. A missing "params" becomes the text "null".

The problem is only the names. `json_serializer` suggests a `JsonSerializer` instance, but it is a `JObject`. `resultant_array` suggests an array, but the root is always an object, because the parse step before it only accepts objects. Both names mislead anyone who edits this code. Because the four getters are copies of each other, the confusion repeats four times.

I will rename `json_serializer` to `jsonObject` and `resultant_array` to `json`, the same way in all four getters. The code suggests some alternatives. One is the style in the sibling files, which keep only the string, as in `string sharethroughJson = JObject.Parse(...).ToString()`. Another is to drop the second deserialize entirely and read straight from the `JObject`. Both would change the statement structure or the types involved. The second would also change how a missing key behaves: a dynamic `JObject` member lookup and the current round-trip could differ in subtle ways. I am keeping this to a pure rename so the runtime behaviour cannot move. Merging the duplicated getters into one helper is a separate job.

There is one risk with a rename to `json`: it must not shadow or collide with another identifier in scope in these getters. C# would refuse to compile a conflicting local, so a clean build confirms this. I still need to check each getter's scope, because some sibling files already use a local named `json` for the parsed string. The `@params` escape has to stay, since `params` is a keyword. The `bidder` lookup must stay lowercase, because the comments depend on that case-sensitivity. The inline comments talk about behaviour, not variable names, so they stay as they are.

The sibling DTO files get matching renames of their own awkward locals. For example, `me` becomes `jsonObj`, and `otmJson` becomes names per bidder. This includes the EmxDigital getter, where a comment that pointed out the reused `otmJson` name becomes stale and should go. A validation attribute also renames `test` to `categories`. Nothing outside these getters refers to the locals, so no callers change.

Tests should lock the behaviour in place rather than the names. For each of the four properties: null input gives null, and text that is not an object gives null. A valid object with lowercase "bidder" and "params" gives that Bidder and the params re-serialized as JSON text. An object without "params" gives a Params of "null". An object whose keys have different casing gives a null Bidder. These results should be the same before and after the rename.